The enumerator helpers in the common utils code are hard to read. The `where` extension's predicate parameter is misspelled as `contition`, which shows up in IntelliSense and in any call that uses named arguments. The int and float max and min helpers use meaningless local names (`num`, `num2`, `flag`), and a comment has to explain what `flag` means. Nearby list, array and product helpers have the same problem. Please give these clear, accurate names, keeping behaviour exactly the same, so the code is easier to review and maintain.

Today the four max/min helpers over an `IEnumerator<T>` share one shape. They guard against a null argument with `ArgumentNullException`. They seed an accumulator with 0 or 0f and a boolean that records whether any element has been seen. They walk the enumerator, taking the selector's value. The first value replaces the seed, and each later value replaces it only if strictly greater (for max) or strictly smaller (for min). Empty input throws `EmptyCollectionError` with "Collection is empty". The logic is right, including the all-negative case the comment mentions. The problem is only that the names `num`, `num2` and `flag` say nothing, so a reader has to work out the roles before they can check the comparison direction.

I'll rename within each method: the accumulator becomes `max` or `min` depending on the helper, the per-element selector result becomes `value`, and the seen-marker becomes `hasAny`. I'm deliberately not merging the four bodies into one generic helper over `IComparable`, or collapsing the seed-and-flag pattern into reading the first element before the loop. Both would be reasonable, but they change structure, and the aim here is a change that can be verified by eye as behaviour-preserving. The comment that explains the marker now names `hasAny` instead of `flag`. I'm keeping its point about seeding so that -5 and -2 give -2, and I'm leaving the empty-input comment unchanged.

The `where` parameter is different because it is public surface. Renaming `contition` to `condition` doesn't affect positional callers or compiled binaries, since parameter names aren't part of the signature. It does break any source that passes the argument by name as `contition:`. I still need to search the project for that spelling before landing this. The forwarding call into `WhereEnumerator<T>` changes with it.

The same cleanup belongs in the sibling files so the utils read consistently. In the array shuffle, `num` and `t` become `index` and `value`. In `Mult`, the accumulator becomes `product`. In `getRandomOrDefault`, the out variable becomes `item`. In `getRandomItem`, the random start and the moving cursor become `startIndex` and `index`, which also makes the wrap-around termination check read naturally. In the list `shuffle`, the countdown becomes `i`, matching the array version. In `removeSafe`, the throwaway boolean goes away and `list.Remove(item)` is tested directly in the `if`. That is the same evaluation, just without the temporary.

For edge cases, nothing should move. Comparisons stay strict, so on ties the first value seen is kept. An empty enumerator still throws rather than returning the seed. The null guard still fires before any iteration. The float helpers keep exactly the same comparison expressions, so their treatment of unusual float values is unchanged as well. The wrap-around in `getRandomItem` still stops after one full lap.

Tests should pin current behaviour so the rename is provably inert. Max over -5 and -2 should give -2, and min should give -5. A single element should come back as itself. Empty input should throw `EmptyCollectionError`. A null argument should throw `ArgumentNullException`. There should be float equivalents of each case. For `where`, a test calling it with `condition:` as a named argument would lock in the corrected spelling.